The self-test that checks the bitmap font can draw every journey line treats the wren's call as one line. The wren now has several calls, so the check should cover each of them, plus their replies, just as it covers the other journey lines.

Right now the font check joins FarLandsLines, LinenLines and JacketLines, then appends WrenCalls as a single extra element. For each line it tests both Text and Reply with Drawable. Drawable requires the words to equal their ToUpperInvariant form and every character to be a space or a glyph that Rendering.BitmapFont has. WrenCalls is probably becoming a sequence of lines rather than one. If so, appending it either no longer fits the element type or would check none of the calls. Concatenating it like the other collections is the natural fix and keeps the loop as it is.

An empty WrenCalls would simply add nothing, which is fine. I still need to confirm WrenCalls's new type in Intro.Journey and check that each call has a Text and a Reply. The test should catch any wren call or reply that is lowercase or uses a glyph the font lacks, and report it through the existing "the font cannot draw" message.